Factory-image restore from an external boot disk does not work end to end. An image found under the source drive's Sources\OEM folder is probably not treated as found. The disk-partitioning script it builds is malformed: its first partition command runs onto the preceding line, and the OS shrink amount and WinRE partition size are empty. The OS apply step also receives the image folder instead of the image file. The restore should take the image from Sources\OEM, lay out the disk with room for WinRE and the image, and apply the right file.

In the external-boot branch of PreRestore, the search order is Sources\OEM on the source drive, then Image, then the HDD's Image volume. The comment claims findimagedir is set on the Sources\OEM branches, but neither the install.wim nor the install.swm branch sets it. Both fill in csImageDir and csImageFile, log "Found factory image", and leave the flag false. Whatever checks findimagedir afterwards probably goes on searching or reports no image, even though the image was located. The fix is to set findimagedir = true in both branches, next to the csImageDir and csImageFile assignments. The comment can then simply state the search order, with no claim about the flag.

The diskpart script has two separate defects. After the loop that appends "\nsel vol X\ndelete volume override" for each volume, the next fragment "create partition msr size=16\n" has no leading newline, so it lands on the same line as the last override. Prefixing it with "\n" fixes that. The other defect is that "shrink minimum=" and "create partition primary size=" carry no values. The OS partition has to leave space for the WinRE partition and for the Image partition that later receives the image directory's files.

I compute winreSizeMB from RECOMMANDED_WINRE_PARTITION_SIZE divided by 1024 twice, which assumes that constant is in bytes; that needs a check. For imageSizeMB, I sum the lengths of the files in rPar.csImageDir, add 1048575 and divide down to MB, so any partial megabyte rounds up. The shrink uses the sum of the two sizes, and the WinRE partition uses winreSizeMB.

I could hard-code a fixed image partition size instead. But the image varies by product, and a split .swm set keeps all its parts in the same directory, so sizing from the actual files is more robust. GetFiles is not recursive, so only top-level files count. That matches where install.wim and the .swm parts sit, but anything in subfolders would not be reserved.

This calculation assumes csImageDir is set and exists by the time the script is built, which the PreRestore fix helps guarantee. If the disk cannot give up that many megabytes, diskpart's shrink with a minimum will fail rather than leave too little room. That is the behaviour I want.

In RestoreImage, bBMR_OsContent is called with rPar.csImageDir, yet it also receives iTotalParts, which PreRestore reads from a specific .swm file. Passing rPar.csImageFile is what the call needs. I should probably confirm that bBMR_OsContent expects a file path, and check whether other callers pass a directory.

Tests should pin down four things. After an external-boot PreRestore with install.wim, and separately with install.swm, under Sources\OEM, findimagedir is true and csImageFile points there. The generated script has "create partition msr" on its own line, and the shrink minimum equals the WinRE MB plus the rounded-up sum of the directory's file sizes, with a file of one extra byte adding a full megabyte. Finally, bBMR_OsContent receives the .wim or .swm path.